The example program only shows chatting with the bot, keeping a contact, and answering about itself and the clock. It never shows DataLib's Wikipedia lookups. A user should be able to name a subject on the command line with --wiki and see its Wikipedia picture and summary.

Right now Main sets DataBase.VHFirstName and then walks args with a foreach. Every argument is echoed with "> " and sent to AliceBot.GetAnswer, so there is no way to ask for a Wikipedia lookup. I want a --wiki marker that takes the next argument as the subject. A foreach cannot consume the following element, so I am switching to an indexed for loop. When args[i] is "--wiki" and another argument follows, I advance i, print the result of DataBase.GetImageFromWikipedia with a label, then print DataBase.GetInfoFromWikipedia, and continue.

The bound check i + 1 < args.Length handles the edge case where --wiki is the last argument. In that case it falls through and is said to the bot like any other sentence. Ordinary sentences behave as before, and the contact code after the loop is unchanged. I still need to check what the two DataBase methods return when a lookup fails or the network is down, so the output stays readable. A test should pin down three things: a subject after --wiki is not sent to the bot, a trailing --wiki is sent to the bot, and sentences around a --wiki pair keep their order.